The floating menu does not work. Its container reference is never filled in when the component starts up, and its rotate-left and rotate-right actions turn the wrong transform. The menu needs to be found automatically, and its buttons need to rotate the intended target screen.

Right now `Awake` in FloatingMenuManager is empty, so `floatingMenuContainer` stays unset unless someone assigns it in the inspector. Any show or hide logic that uses it would then hit a null reference. The two rotate methods save the position and rotation of `floatingMenuAnchorPoint`, turn `targetScreen` by 0.5 degrees about `Vector3.up` (negative for one direction, positive for the other), and then restore the anchor. The transform they should turn is `targetScreenToRotate`, which is probably a parent or pivot distinct from the screen itself. I'll point both methods at it and leave the anchor save and restore as they are.

For the container, I'll take `transform.GetChild(0).gameObject` in `Awake`. That relies on the menu container being the first child of the manager's object. If the prefab has no children, or the container sits elsewhere, it breaks, so the hierarchy order needs a check. Setting it in `Awake` means the reference is ready before other components' `Start` runs. A test should build a manager with one child and confirm the container is that child. It should also confirm that each rotate call changes `targetScreenToRotate`'s yaw by ∓0.5 degrees while the anchor's world pose stays the same.